The developer environment-configuration screen needs simple, bold text inputs for the base URLs and the session timeout. Today a text input always takes leading text and placeholder arguments and has no bold option. The screen also uses argument names that do not match the element constructors, so it does not build. Callers want a short way to create a plain, optionally bold input.

Right now ElementTextInputViewModel has a single constructor. It requires text, leading text, placeholder text and an onInput callback, then takes optional mask, validation, final-input, done-button, empty-string and margin settings. There is no way to mark an input as bold. The developer configuration screen calls it with only the text, a callback and an isBold flag. The same screen and several authentication screens pass named arguments such as changeAction, style, margins, identifier and fontStyle. The element constructors do not use those names, so those callers need renaming to onInput, textStyle, elementMargins and dataContext. ElementSwitchInputViewModel should make dataContext optional.

I'll add an optional isBold parameter at the end of the full constructor and store it in a read-only IsBold property. That keeps existing positional calls valid. The session-timeout call passes isBold as a named argument after the positional ones, and that works.

I'll also add a short overload that takes only text, an optional onInput and isBold. It delegates with null leading and placeholder text, rather than making every caller pass nulls. When only text is supplied, the C# compiler picks the short overload, because the full constructor also requires leading text, placeholder text and onInput.

Renderers will probably need to read IsBold, and that still needs a look. A test should check that IsBold is false by default, is set by both constructors, and that the short overload leaves LeadingText and PlaceholderText null.